Each Vhorse test class keeps its own private copies of the same player steps: signing up a new user, resuming a player from its data folder, changing stored user and character data and logging back in, claiming the free horse, and opening a horse by id from the search screen. The copies go by different names (NewUser, SignUp, Resume, Back, Claim, ClaimHorse, View) and slowly drift apart. A new world test class needs the same steps too. I want them shared in one place so every Vhorse test drives these flows identically, and tests read as plain player actions.

Today this test class signs up a player through its own static NewUser. It builds a PlayerRun on "VhorseMain" with no data folder, clicks through the SignUp screen with a lower-cased email and a fixed password, and checks that "[MainMenu]" appears. Resume builds a fresh PlayerRun on the old player's DataFolder and checks "[MainMenu]" again. Give loads the stored VhorseUser and VhorseCharacter, applies a lambda, saves both through srv.Repo, and resumes. ClaimHorse clicks NewGameButton, asserts exactly one entry in fullAnimals and returns its id. ViewOwnerOf and the market-purchase test both repeat the same three search-screen steps to open a horse.

Other test classes hold near-identical versions of these helpers under other names: SignUp and Back in the guild tests, Claim and View in the animal tests. The new world tests need rider setup, resuming and opening a horse as well. A fourth copy would add more drift, so the steps belong on the objects they act on. Sign-up becomes a static on PlayerRun that takes the server and a prefix. Resume, ClaimHorse and ShowHorse become instance methods on PlayerRun. Give becomes a method on ServerRun, because it writes to the server's repository.

I could move the helpers into a shared static test-utility class instead. Putting them on PlayerRun and ServerRun makes call sites read as actions by the player (a.Resume(), b.ClaimHorse().Id). The prefix parameter lets the guild tests pass their own Prefix rather than a hard-coded "Vhorse". ClaimHorse should return the Animal, not only the id. The world tests need more than the id, and callers here just take .Id. ShowHorse should return the screen text, as the animal tests already assert on it. Give can no longer name VhorseUser and VhorseCharacter in its signature if ServerRun serves other games, so it is probably generic. That is why the lambdas here state their parameter types explicitly: the compiler cannot infer them from an untyped lambda.

The checks the old helpers made must move with them. Sign-up and resume must still assert "[MainMenu]". ClaimHorse must still assert a single animal. ShowHorse should assert "[AnimalShow]", which ViewOwnerOf used to do inline. Otherwise a broken login or search would surface later as a confusing failure further down a test. Give must still save both user and character before resuming, or subscription, token and currency grants would silently not take.

In this file, every call switches to the shared forms and the four private helpers go. ViewOwnerOf stays, but it now calls ShowHorse and keeps its own check for "[PlayerShow]". The purchase test calls ShowHorse in place of its three search steps. Stored and the local Shows stay as they are. The animal and guild test classes need the same switch, and their private copies should be removed once unused. Grant in the guild tests no longer needs the server argument.

The existing tests are the check. They should pass unchanged in meaning: subscription grants showing the second character slot, ranch naming surviving a resume, friend requests and the sale note appearing in the log after resume, and note removal persisting. The new world tests then exercise the shared helpers from a fresh class, which shows they do not depend on anything private to this one.